The gacha list screen no longer builds against the current protocol definitions. The pay type and gacha type enum members it compares against (FURFUR, FRIEND, GEM, SINGLE, MULTIPLE) are not the names the protocol now uses, so this screen, along with the other screens that read the same server values, stops compiling. The screen must compile again and keep its behaviour: friend-point gachas go to the friend list, gem gachas go to the premium single and multiple entries, and free (furfur) gachas go to the furfur entry and trigger the furfur start facility.

This screen walks the server's gacha list twice. The first pass, when the furfur-start flag is set, looks for the furfur gacha and hands it to `m_furfurGachaFacility.NowFurfurGacha`. The second pass sorts each `Protocol.GachaInfo` by `pay_type`. Friend gachas go to `AddFriendGachaListItem`, which checks the pay type again. Gem gachas are split by `gacha_type` into single and plural premium items. Furfur gachas go to `AddFurfurGachaListItem`. Every one of these comparisons uses short enum names that the protocol enums no longer define. The other screens that read the same messages are moving to the fully prefixed names at the same time, for example `PAY_TYPE_GEM`, `INVENTORY_TYPE_MONSTER` and `RESULT_CODE_ERROR_NONE`.

I am mapping each old name to its prefixed counterpart rather than adding aliases or local constants. Aliases would keep two vocabularies alive, and the other call sites are already switching over. The mapping is FURFUR to `PAY_TYPE_FREE`, FRIEND to `PAY_TYPE_FRIEND_POINT`, GEM to `PAY_TYPE_GEM`, SINGLE to `GACHA_TYPE_NORMAL`, and MULTIPLE to `GACHA_TYPE_CONCECUTIVE`. That last name is spelled oddly, but it has to match the protocol exactly. Treating furfur as the free pay type and "normal" as the single draw is my reading of the intent. It agrees with the facility code, which pairs `GACHA_TYPE_NORMAL` and `GACHA_TYPE_CONCECUTIVE` with the single and ten-draw paths. I still want to check it against the server values.

The ordering rule must survive the rename: a premium single item has to be added before its multiple counterpart, because the multiple is merged into an existing item by id. The if/else-if structure and the loop order stay as they are, so that rule still holds. Other files that use these enums need the same rename, and a full build will show any I miss. A test should feed one gacha of each pay type and gacha type and check where each lands. The friend one should reach the friend grid, the gem single and multiple should merge into one premium item, and the free one should both appear and start the furfur facility when the flag is set.